The error-polling check in RuleTests is a duplicate: InherentTests already covers error polling. Keeping both means two tests to maintain and two failures when polling regresses. RuleTests should cover only the id query, list names and use after close, and its summary should point readers to InherentTests for polling.

RuleTests currently has PollingRaisesAnInstrumentError. It sends ":NO:SUCH:HEADER?" through DirectIO and expects setting RF.Level to -3 to throw InstrumentStatusException with "-113" in the message. It then checks that the next set to -4 goes through, because polling has drained the queue. The class summary lists error polling among the rules this class covers. The task says InherentTests already covers error polling, so I'll drop the test here rather than keep a second copy that can drift. I'll still check that the InherentTests version covers both halves, the -113 throw and the recovery on the next call, so nothing is lost in the move.

The summary then needs rewording so it lists the id query, list names and use after close, and says polling lives in InherentTests. The other tests and the Instrument fixture stay as they are. No new test is needed. Afterwards the imports this test used, such as InstrumentStatusException and the IviRFSigGen interfaces, may be unused in this file, and I should check that.